The group forum-post web service no longer compiles against the current component library. The forum sub-application container fetched from a group no longer directly exposes a section ID, and the short names used for the discussions and hubs components now resolve to the wrong namespaces. Creating or updating a group forum post should again place the post in that group's forum section.

When a serialized post carries ForumInfo and the post's SectionID is non-negative, both post-population paths overwrite the section with the group's forum container. They read SectionID straight off the result of group.GetSubApplicationContainer(ApplicationType.Forum, false). One path even wraps that value in an (int) cast. The container call probably returns a more general type now that has no SectionID member, so neither path compiles. I can't avoid the call, so I cast its result to Section and read SectionID from that in both places. The redundant int cast goes. The thread service in the same folder has the same problem with ApplicationType.DiscussionBoard and gets the same cast. If the container isn't really a Section, the cast will throw rather than quietly return a wrong ID. That is acceptable, but it is worth checking what the forum container actually is.

The Discussions and Hubs aliases sit above the namespace declaration. Inside CommunityServer.WebServices.Services.Groups, the name lookup probably reaches the CommunityServer.Discussions and CommunityServer.Hubs namespaces before it reaches file-level aliases. That would make Discussions.X mean something other than intended. Moving both aliases inside the namespace block makes them take precedence, and the sibling blog service follows the same pattern. A test should confirm that a post created with ForumInfo lands in the group's forum section.